The page-window tests repeat the same long expression every time they simulate double-clicking carol's entry in the buddy tree. That expression raises OnNodeMouseDoubleClick on tvBuddy with a hand-built TreeNodeMouseClickEventArgs for a left-button double click. It appears twice in the test that checks the window opens only once, and twice again in the minimize/close/reuse test. The repetition is noisy and hides what each test is about. Each simulated double-click in these tests should read as one short, clear step, with the tests still checking exactly what they check today.

Today each of the two page tests signs in with carol online and finds her node under nOnline as chncarol. The test then calls Raise on f.tvBuddy with "OnNodeMouseDoubleClick" and a new TreeNodeMouseClickEventArgs(node, MouseButtons.Left, 2, 0, 0). It does this once to open the page window. Later it does it again, either to confirm that no second window appears or to reopen the window after pbClose and check that it takes the freed slot in Pages. The four call sites are identical apart from which node is passed, so the event name, button, click count and coordinates are noise that every reader has to parse again.

I'll put a small private helper in this module that takes the frmMain and the TreeNode and performs that same Raise call. Each site then becomes a single call. I keep it private here, not in the shared harness, because only these page tests double-click buddy nodes as far as I know. Moving it later is easy if another module needs it. The shared harness is getting a similar treatment: Fill is being split out of SignIn so the login-field tests can stop repeating the three text assignments. The helper takes the form rather than the tree view so callers don't have to reach into f.tvBuddy themselves. One wrinkle is the name: DoubleClick matches an inherited Control event name in many contexts. Inside a Module, though, there is no Control member to clash with, so the short name should resolve without ambiguity.

The event arguments must stay exactly as they are, including the left button, a click count of 2 and coordinates of zero, so the handler sees the same input as before. No assertion changes. The existing checks still pin down what matters: the window opens with the "Chatting with carol | DaldeDor v" title, a second double-click leaves one frmPage, and the reopened window fills the single freed slot. Those checks should pass unchanged.